Achievement and advertising task classes only expose their event subscription and description generation to subclasses. Code elsewhere in the assembly, such as tests or managing code, cannot call these directly. They should be reachable within the assembly without becoming public API.

Each task class, including this tapped achievement, overrides `Subscribe` and `UnSubscribe` as `protected`, and the achievements also override `GenerateDescription`. Only the class hierarchy can trigger listener wiring or build the description string. Widening access means changing the base declarations to `protected internal`. C# requires an override within the same assembly to repeat that accessibility, so every override has to follow: the achievements, the miner one, and the advertising tasks. Some of these live in other files, and the base class still needs a look. I choose `protected internal` over `public` because assembly-level access is enough and nothing is pushed into the external surface. Public wrapper methods on the base would add surface for no gain. If any subclass sits in another assembly, it must keep plain `protected`, so I should check that.

Behaviour stays the same. `Subscribe` still calls base first and adds `OnTapped`. `UnSubscribe` still null-guards `Tapped`. A test should call `Subscribe`, dispatch `Tapped`, and expect the progress to increase. After `UnSubscribe`, another dispatch should have no effect. It should also check `GenerateDescription` with and without `Data.TownId`. The town lookup there is not null guarded, so the test should use an existing town.